When an exception is thrown in one branch of Start's startup, it is only logged and the game's main object (the client proxy) is never created, so the client stays stuck at start. Startup should still go on after the error is logged. The Awake timestamp log must also keep building against the current helpers.

In one branch, Start runs some startup work inside a try. Its catch hands the exception to LogUploader.LogHandler and does nothing else. When that work throws, InitClientProxy is never reached, so the "[ClientProxy]" object is probably never made and ClientProxy.sharedInstance stays null. Anything that expects it then fails, or the game just hangs. I will call InitClientProxy right after logging in the catch, so a failure still reaches the same next step. I prefer this to swallowing the error or retrying, because the error is still uploaded and the user still gets into the game. I still need to check whether the failed step leaves state behind that InitClientProxy relies on. I also need to check that the success path cannot call it twice.

Separately, the Awake log calls Utils.GetFormatedLocalTime. That helper now lives in the Common namespace, so I will qualify the call as Common.Utils. A bare Utils could resolve to the wrong type. A test should force an exception in that try and assert two things: the exception is logged and the client proxy still gets initialized exactly once.